Every test class carries its own copy of the reflection helpers for setting private fields, and the copies have drifted apart: some miss public or static fields, and a misspelled name fails differently in each. One shared, consistent behaviour is wanted across all suites, including the library tests.

In the library tests, Set looks only for non-public instance fields and climbs BaseType until GetField finds one. It never checks for a null type, so a wrong field name runs off the top of the hierarchy and ends in a NullReferenceException rather than a message naming the field. It also cannot reach public fields. The other suites each copy a slightly different version: some use DeclaredOnly, some add Static, some throw MissingFieldException, and the enemy tests throw ArgumentException. Fixing each copy would only let them drift again.

So I am writing one static Fields class with Field, Set, Get and SetStatic. Each suite brings it in with `using static Fields`, which keeps every existing Set call compiling without edits, and I delete the local helpers. The shared lookup should walk base types, cover public and non-public fields, static and instance, and throw MissingFieldException with the type and field name. Some files may no longer need System.Reflection. In the library tests that still needs a look. Tests should pin down that a private field declared on a base class is found, that a public field is set, and that a bad name names the field in the error.